The RegistrationTests, SetupTests and PublishTests constructors each repeat the same steps to install the product for Visual Studio 2008 and create the "MyBar" C# bar project through the wizard. A change to that setup has to be made three times and can drift between them. There should be one shared definition that all three use.

Today each of the three test-class constructors calls InstallFor("9.0"). It then opens a VisualStudio.Shell for "9.0" and asserts that Wizards.NewProject with "ADXIEBar", "MyBar", "CSharp" and "Finish" returns wizardResultSuccess. Last, it sets folder to Root combined with "MyBar". After that the classes diverge: one computes the output dll and the solution path, one adds a setup folder, and one builds the assembly and an installer.

I'll put the common part into a protected method on the shared base class, next to InstallFor and ProductSources. It returns the project folder, so each constructor keeps its own follow-up lines. I'm not making this a base constructor because the follow-up differs per class, and probably not every derived class wants a bar project. The assertion stays inside the helper, so a wizard failure still fails the test at setup. The shell is still disposed by the using block before the folder path is returned. The solution path stays in each constructor. No new test is needed: the three suites should pass unchanged, and that shows the setup they get is the same.